When the installer opens the firewall for the service, it launches netsh to reserve the URL and then restarts the service straight away. The restart can beat netsh, so the service may start before the URL reservation exists and fail to bind. The URL reservation should be in place before the service restarts.

At the moment the code builds a ProcessStartInfo for "netsh http add urlacl …" with standard output redirected and no window, calls Process.Start, and moves on. Nothing waits for netsh to exit, so the service restart that comes next can run before the URL ACL is registered. The existing comment already notes this race. There is also a second problem. Because stdout is redirected and never read, a chatty netsh could in principle block on a full pipe.

My fix is to drain stdout with ReadToEnd and then call WaitForExit on the process before the restart. Reading before waiting avoids the usual deadlock when the buffer fills. I would rather not drop the redirection, because that might show a console window or change behaviour. I do not check netsh's exit code. A failure, such as the reservation already existing, should not stop the install. The comment gets updated to match the new behaviour. A test is awkward here, but a manual check should confirm the service starts and can bind once the installer has run.